Bank routing numbers that begin with a leading zero are rejected when they are validated as a long or a double. Converting the number to text drops the zeros, so a valid nine-digit routing number comes through short and fails the length check. The numeric overloads should accept these numbers, just as the string overload already does.

The long and double overloads of the routing-number validation in GovernmentFieldValidation call Convert.ToString on the value and hand the result to the string version. A routing number like the leading-zero entry in the string test becomes 3388402 once it is a number. Convert.ToString then yields fewer than nine characters, and the string check rejects it. The comment in the long overload already admits this. The tests work around it, because the long and double lists leave that entry out. I'll pad the converted text on the left with '0' to nine digits in both numeric overloads and leave the string validator alone, since the shortened text is the cause. For a double, I should probably check that Convert.ToString gives plain digits for these values and not an exponent form.

On the test side, I'll add 3388402 to both the long and double valid lists. I'll also rewrite the comments so they no longer say those lists must omit the leading-zero entry. These cases should prove that a value missing its leading zeros now validates through both overloads.